In the texture-scrolling scripts (speedLine, Wave, RoadMove), the fields holding the per-frame increment and the accumulated texture offset are named `random` and `xx`. Neither name says what the value is, which makes the scrolling logic hard to read and maintain. I want descriptive names, with behaviour left exactly as it is.

In speedLine, Update computes a per-frame amount. When the line follows the player, that amount is player.speed / 20 times Time.deltaTime, negated when isLeft is false. Otherwise it is speed times Time.deltaTime. The amount is stored in `random`, even though nothing random happens. It is then added to `xx`, which is wrapped back into the range -1 to 1 and written to wave.material.mainTextureOffset on the x axis. Wave and RoadMove use the same pattern with the same names. Wave writes the offset on the y axis of sharedMaterial and only wraps the upper bound. RoadMove writes x on sharedMaterial, also only wrapping the upper bound.

I'm renaming `random` to `step` and `xx` to `offset` in all three scripts so they read the same way. This is a pure rename of private fields: the arithmetic, the wrap comparisons and the target axes stay untouched. Since the fields are private, nothing outside these classes should depend on them. Even so, any serialized data or other scripts probably still need a quick look. Nothing new needs testing. A check that textures still scroll identically is enough.